The ZenroLor control library now names its controls with the Brironex prefix, not Swil. The Sales and Stock report still declares and creates its tooltip as the old SwilToolTip, so it falls out of step with the library. It should use the renamed tooltip so the project keeps building.

Right now the report's designer code declares ttSalesAndStock as a ZenroLor.SwilToolTip and creates it in InitializeComponent with this.components as its container, which is what the designer does for every tooltip. The ZenroLor controls are being renamed from the Swil prefix to the Brironex prefix across the project. Other designer files are switching to BrironexToolTip, BrironexComboBox, BrironexButton and the rest. Any reference left on a Swil name probably stops compiling once the old types go away, so this file has to move too.

The fix is just to change the type name, in the field declaration and in the constructor call. I keep the field name ttSalesAndStock and the container argument as they are, so nothing else in the form has to change. A type alias would work too, but it would hide the rename and leave the designer out of step with the library. I still need to grep the rest of the project for leftover Swil type references, including any .resx or designer-serialised strings. A build passing and the report's tooltip still showing are the checks that matter.